The early warning score ignores the lower edge of some bands. A heart rate of 41 should score in the mild 41–50 band, exactly as 45 does, but today it falls through the band's check. The same boundary slip affects respiration rate 21 and systolic pressure 81. Patients at these values are under-scored.

In DTEWSEngine the heart-rate band checks read `hr > 41 && hr <= 50`, so 41 itself never enters the mild band, although the band is meant to be 41–50. It probably gets no score there, leaving a gap. The EWS 4 path has the same off-by-one in `respiration_rate > 21` and `bp_sys > 81`. Those are presumably the 21–30 and 81–100 bands. The fix is to lower each exclusive lower bound by one: `hr > 40`, `respiration_rate > 20`, `bp_sys > 80`. This keeps the existing comparison style instead of switching to `>=`, so it matches the neighbouring branches. I still need to check that the branch above each one ends at 40, 20 and 80 respectively, so no value is scored twice.

For the test, the continuous engine scores in mode 3, so I build a DTEWSEngine with a null argument, call Initialize(3), and compute CalculateEWS with normal other vitals. I assert that 45 scores above zero and that 41 scores the same as 45.